The Yellow Battle activity screen breaks when a player who is not in any guild opens the guild ranking data. The handler reads the player's own guild entry as if it were always present, so a guildless player gets a null-reference failure. The rankings should still load and display normally for players without a guild.

The guild-ranking handler in SYSActivityYellowBattle first fills m_dRewardGuild from the ranking list. It then copies fields from m_kGuildInfo.self_guild_info into m_kMyGuildInfo: ranking, name, huangjin_total_killed and huangjin_member_count. The existing comment already notes that self_guild_info is read without a null check. It is probably absent when the player belongs to no guild, so that dereference throws and the rest of the update never finishes.

I'll wrap the four assignments in a null check on self_guild_info. When the player has no guild, m_kMyGuildInfo keeps whatever values it had before, so whatever displays it still needs a look to confirm those values render sensibly for a guildless player. That could be defaults or stale data if the player has just left a guild. The reward-list population above is unaffected. A test should feed the handler a guild-info message without self_guild_info and check that no exception is raised and that m_dRewardGuild is still filled. A message that does include self_guild_info should still populate all four fields.